The version check and the two receipt endpoint paths (validate and status) are currently built from the full API base. They should instead be built from the API path prefix, so those requests resolve to the intended location. The amp code path keeps using the base.

Right now every getter in AmpApi concatenates apiBase with its path constant: AmpCodePath, VersionCheckPath, ReceiptValidatePath and ReceiptStatusPath. The private setters are empty, so nothing can override the result. For the version and receipt paths the base is probably the wrong starting point. If the code that sends these requests supplies its own host, the full base would be doubled or point to the wrong place. I want those three getters to prepend apiPathPrefix, and I leave AmpCodePath on apiBase because its callers apparently expect a full base. I still need to confirm that apiPathPrefix is defined and holds what I expect.

Changing the getters is better than editing every call site, since callers already read these properties. The comment about the setters should now say the getters rebuild paths from the constants, without claiming a base URL for all of them. I need to check each consumer of the three paths to make sure it handles a prefix-based value.

A test should pin down that VersionCheckPath, ReceiptValidatePath and ReceiptStatusPath each start with apiPathPrefix followed by their constant, and that AmpCodePath still starts with apiBase.

The VersionPopup constructor losing its third argument is a separate adjustment elsewhere. Its callers, such as the GUITest popup list, need updating to match.